In offline mode, the main window has no way to see the chiller compressor operation status runs that are stored in the main database. The data can be collected and stored, but after that a user has to go online, or use some other tool, to look at it. The Normal edition should offer this listing from the offline window. Each stored run should appear with its date and comment and keep its request ID. The Simple edition should not offer it. Without this, stored chiller runs cannot be reviewed in the field when no connection is available.

The offline main window builds its toolbar and context menu through AddCommand. Each entry gets a name, a resource text, a caption, an enable flag taken from the edition's IFunctionOfflineMain (CanTextConvert, CanCheckMail and so on) and an action. Nothing there opens the chiller compressor monitor results. The list form for compressor monitoring, CompMonitorListForm, already exists, and a ChillerCompMonitor can be built over MainProcess.mtNetLibrary. So the piece that is missing is the entry point plus an edition decision about whether to show it.

I'll add CanChillerCompOperationStatusMonitor to IFunctionOfflineMain. That keeps the edition gating consistent with the other commands and avoids hard-coding an edition check in the form. Every implementation of the interface then has to answer it: the Normal edition answers yes and Simple answers no. I still need to look at all the implementers, including the foreign ones, and update each. The command itself goes in before "Exit" and has no resource text yet, so it uses the caption "Chiller Comp Operation Status Monitor". Its action, ShowChillerCompMonitorList, opens CompMonitorListForm modally in a using block, passing the ChillerCompMonitor and true. I take that flag to mean the offline or read-only listing, but I'll check the constructor to confirm.

The test stores a run directly through ChillerCompMonitor.StoreDataBase. It uses a unique request ID so that other stored data in the shared database cannot collide with it. The run has a comment and one record. The test then swaps MainProcess.FunctionBehavior.IFunctionOfflineMain for FunctionOfflineMainForeignNormal and restores the original in a finally block, so later tests keep the edition they expect. The test file needs to alias ChillerCompMonitor and ChillerCompMonitorModel, probably because the new Behavior namespace import makes those names ambiguous.

The test pins down three things: pressing the button opens the list, the stored run's grid row's Tag carries the request ID, and its cell 1 holds the comment. I don't assert the date text, since its format is a hidden resource. If rows is still null afterwards, the dialog never appeared, so I assert that first and then look for the stored pair among the rows.